The main menu test for a corrupt run save only checks that a new run is requested with the menu's duration. It stops at the moment loading begins. Nothing checks that the run scene actually finishes loading or that the started run respects what the player picked in the menu. It should verify that the run's end date follows the chosen duration and that the tutorial is armed when the tutorial toggle is on. The test should carry the new run through to an active town view, so a regression in the hand-off from menu to run is caught.

Today the test boots the program, steps once, marks a corrupt save, and clicks continue. It sets the menu's duration and preset and confirms. Then it asserts that RunSettingsManager.Instance.RunSettings.RunDuration is the long run, that the loader is loading, that the raycaster is off and that the application save file exists. None of this shows the run starting. The duration assertion comes right after the confirm click, before any scene has loaded. The test name talks about "the menu's settings" but only checks duration, and it says nothing about the tutorial choice.

The test cannot go further today because the menu scene alone has no town. Loading build index 1 would destroy the menu's managers, and nothing in the test environment would wake the run scene's objects. I plan to add an optional runCanStart flag to the Menu helper. When it is set, the helper calls RunStart.Town() to populate a minimal town and gives the TimeManager a speeds list built from TownWorld.Speeds(TownWorld.FortyDays). It then marks every root of the active scene DontDestroyOnLoad so the managers survive, and subscribes to sceneLoaded with a handler that calls RunStart.RunScene() only for build index 1 loaded in Single mode. I prefer this over mocking SceneLoader, because the point is to exercise the real load path.

The test also needs two inputs. First, the TimeManager should take its duration from run settings, so I set overrideDurationWithRunSettings on it. Second, the tutorial needs a sequence to arm. I create a single "Welcome" TutorialSequence, give it to TutorialManager through a sequences owner, and flip a RunSettingsPlayTutorialToggle to true the way the menu's toggle would. After confirming, I step the world 60 times. Then I assert that the town view is active and loading is done, that the duration is still the long run, that EndDate equals January 1 of 1001 plus MaxDuration, and that the welcome sequence is WaitingToTrigger. Moving the duration assertion after the load also proves the setting survives the scene change, not just the click.

Cleanup gets harder. Objects marked DontDestroyOnLoad outlive the test, and the sceneLoaded handler would fire in later tests. So Dispose must unsubscribe LoadRunScene, and after the base disposal it reloads scene 0 in Single mode. The run's meeting space listens to every wedding until it is destroyed, so I destroy TownManager.Instance.DatingOwner.MeetingSpace immediately when it exists. I use null-conditional access because most tests in this class never start a run. The same listener leak probably explains why the year report tests now remove their parts' listeners on dispose.

Edge cases: the handler must not run RunStart.RunScene when scene 0 reloads during Dispose, which is why it filters on buildIndex 1 and Single mode. I am assuming 60 steps is enough for the loader to finish. If the loader's timing changes, the active-town-view assertion will fail clearly instead of hanging. The expected end date assumes the run starts in year 1001. The first-of-January start assertion is being dropped from the time test, so the year I use here should probably be checked against the TimeManager's start date.

I rename the test to ACorruptRunSaveOffersANewRunWhichStartsWithTheMenusDurationAndTutorialChoice so it says what is pinned down. Some narrower run-settings and formula tests are being removed in other files. I should confirm that whatever coverage they gave is still provided elsewhere.